In the options editor, two controls lack defined behaviour and tests. A key selector bound to an option should take a key another option already uses: the key moves to the new option, and the old option and its selector are cleared. Keys the program reserves, such as F2, should be refused and leave the selector empty. Choosing a picture should copy the file into the program's import folder under a name that is not yet taken, such as "logo (2).png". Choosing a file already in that folder should not copy it again. Each imported file should be recorded. Without this, clashing keys and pictures on removable drives silently break setups.

Existing tests cover the option store, including reading the previous registry version and falling back to defaults. Nothing checks how editor controls bound to options behave. The new editors, such as the video player queue editor and the content display editor, bind a KeySelect through a KeyBindingList and a PictureSelect through a PictureBindingList. How those binding lists resolve conflicts and copy files still needs a look. I want the rules written down as tests before the editors depend on them.

For keys, I bind two selectors to StartKey and StopKey of a TestOptions. The start selector should show S right away. Setting it to T should write T to StartKey. The key should also come off StopKey, which probably holds T by default, and both the option and the stop selector should read None. Then setting the stop selector to F2 should be refused. StopKey and its selector stay None, and no default is restored. This keeps one owner per key, so a trigger can never fire two actions. Refusing fixed keys keeps the program's own shortcuts working. A warning dialog would be an alternative, but it would block a unit test. Quietly clearing the old holder is simpler, and the user can see it happen.

For pictures, I set the binding list's ImportFolder to a temp folder named after m_sKeyName. It gets an empty list for ImportedFiles, and the source file goes in a subfolder. Choosing the source should copy it as logo.png in the import folder. The option and the selector should both point at the copy, and the file should exist. The edge cases matter. If I clear the picture and choose the same source again, the first copy is still there, so the result must be "logo (2).png" and nothing may be overwritten. Choosing a file already inside the import folder must keep that path and make no new copy. ImportedFiles should end up holding exactly the two copies, in order. Keeping the original path would be simpler, but it breaks when the source is on a stick that gets removed. Copying with a free name keeps each earlier copy, so any option still pointing at it keeps working.

The test cleans up the whole temp folder in a finally block, so a failed assertion leaves no files behind. The binding lists go in using blocks, so their handlers are detached at the end. If the current binding code behaves differently, the tests will show it and I will change the binding code to match them, not loosen the tests.